When a map image loaded from a frame is not already 32bppArgb, it is swapped for a converted copy. The intermediate picture made from the frame is never disposed and leaks GDI resources each time. It should be released once the copy exists.

Right now, when m_image's PixelFormat is anything other than Format32bppArgb, the code replaces m_image with the result of ChartTools.ConvertImageToFormat32bppArgb(m_image) and sets m_bOwnsConvertedImage. Per the comment, this object owns and disposes the converted copy. But the picture that was in m_image before the swap, the one made from the frame, is overwritten and never disposed. Nothing else holds it, so its native handle lingers until finalization. Repeated loads of non-32bpp images add up.

The fix is to keep a local reference to the frame image, convert from it, and then dispose it. I do this only inside the conversion branch. When the image is already 32bppArgb, m_image itself is the picture that is kept, so it must stay alive. I still need to check whether ConvertImageToFormat32bppArgb can return its input unchanged. If it can, disposing the input would kill m_image. A test should load a non-32bpp frame, confirm the resulting image is still usable, and confirm the source is disposed.